Across the Unity scripts, many places fetch a component through a throwaway local GameObject variable, and some loops and statements carry odd leftovers. The aim is tidier, more readable code with exactly the same behaviour, so the scripts are easier to maintain.

In DailyLoginBonus, the setup stores GameObject.Find("ButtonClaim") in a local named CheckLog. That local is used only to call GetComponent<ButtonClaimDailyLogin>() and assign BCDL. I'll chain the two calls into one assignment. Behaviour stays the same: if the object is missing, the chained form still throws a null reference at the same point. In RefreshDailyLogin, the loop writes its step as i+=(1). I'll change that to i++. The loop still runs with i from 0 up to less than 14 and still uses the class-level i.

The same pattern appears across the project: a Find into a local used once, then GetComponent<GameManager>. It shows up in FadeSprite, BlinkingObject, CostumeButtonController, ButtonSettingControl and others, and I'll chain each one the same way. While I'm at it, I'll remove a stray double semicolon in ThrowMultiGrenade. In CameraSmooth, I'll compare against GameManager.NameMusic.MainTittle instead of the magic number 3, so the check no longer depends on the enum's ordinal value. None of this should change runtime behaviour. Checking it means confirming the scenes still start, the daily login panel still resets all 14 question marks, and the title music still isn't restarted when it is already playing.